The conversion side of the main form has no tests. Only the opening and probing of a source video is covered. Starting a conversion, choosing where to save, cancelling, a failing ffmpeg run and the target-size calculation could all break without anyone noticing. A conversion whose source vanishes, or whose ffmpeg output ends early, should not crash. It should show ffmpeg's output and end as "Cancelled". I want these paths covered end to end against real ffmpeg runs. The test helper that answers modal dialogs must also cope with more than one dialog appearing in a row.

The test fixture can already open a video, answer a modal dialog through a polling timer, call private handlers by reflection and read private controls. What is missing is anything past opening: bStart_Click, the save dialog, the progress loop that reads ffmpeg's stderr, bCancel_Click, and CalculateTargetSize. I want one test per behaviour, with assertions on what the user sees (the status label text, toolbar visibility) and on real output checked with ffprobe.

Writing the failure test exposes a real bug. The conversion loop calls sro.ReadLine() and then result.IndexOf(" time="). When ffmpeg dies early, for example because the source file was deleted after opening, the stream reaches its end. ReadLine then returns null and the IndexOf call throws instead of letting the loop notice the exit and report. The smallest fix is to coalesce the read to an empty string. The loop body then runs harmlessly, and whatever decides the process ended still decides it. I would rather not restructure the loop around end-of-stream, because the cancel flag and Application.DoEvents() already live in that loop.

The dialog helper is the second problem. Each Answer call starts a timer that looks for the first modal form. It currently disposes the timer and records the dialog as soon as it finds any modal form, whether or not it holds the requested button. With two answers queued, "Save" and then "OK" for the error box, both timers see the save dialog first. The "OK" timer gives up there without clicking anything, and the message box then hangs the test. So the dispose and the dialog assignment belong inside the branch that actually finds and clicks the matching button. A non-matching timer keeps polling until its own dialog shows up. The file-name combo is still filled on every tick a modal form is present, but when fileName is null that does nothing.

For the tests themselves, the plain case converts the wide sample and checks for "Finished". It then checks, with ffprobe, for mpeg4 Simple Profile at 320x180 plus stereo AAC LC. The free-name case pre-creates taken.mp4 and checks that the proposed name is taken(2).mp4. Cancelling that save dialog must leave the status at "Ready" and create no file. The failure case reads the message box's text from a private msgbox_text field by reflection. It only asserts that ffmpeg's "No such file" appears, since the exact wording is ffmpeg's. The status must then read "Cancelled".

The cancel test is the subtle one, because bStart_Click blocks inside its own DoEvents loop. A WinForms timer fires from within that loop, waits until labelTimeLeft is non-empty so that progress has been parsed, and records the progress bar value and the count of ffmpeg processes. Only then does it invoke bCancel_Click. It needs a longer, larger source on rbIpodBig so the conversion doesn't finish before the first tick. Afterwards bStart and bSourceVideo must be restored, bCancel hidden, and every ffmpeg process gone. I poll a short while for that last point, since killing a process is not instant. Counting processes by name could be confused by other ffmpeg runs on the machine. That is probably acceptable for this suite.

CalculateTargetSize takes its results through out parameters, so I invoke it with an argument array and read slots three and four. The cases to cover are a wider source fitted to the device, a taller source whose width gets rounded down (135 becomes 132), a zoom of 2 that yields a crop, and a small source that must never be scaled up. Each assertion names the source and zoom so a failure points at the case.